Buying a power-up plays the generic item-purchase sound instead of its own sound. The health-drain sound also seems to be blocked or to block another drain-type sound, because they share one cooldown guard. Each action should play its proper sound independently.

Right now playHealtDrain checks the `drain` flag and the coroutine sets it for one second around the `healtDrain` clip. That flag is probably also the guard for another drain sound in this class, so the two sounds throttle each other: one second of one suppresses the other. I give the health drain its own flag, `hdrain`, and use it for the check, the set and the reset in the coroutine. The class has to declare `hdrain` as a bool field. I also want to check that `drain` is still used on its own by whatever else relies on it.

Separately, playBuyPowerUp passes `soundControll.buyItem` to PlayClipAtPoint, which is a copy-paste slip. It should pass `buyPowerUp`. That clip field has to be assigned on the SoundControl object, or nothing will play. The position and volume 1f stay the same. A check should show that the two drain sounds no longer hold each other back and that buying a power-up plays its own clip.